When the world scene receives a mount-up or mount-down message, nothing happens: a player's mount methods are empty. Mounting a pet should take that pet's model as the mount, and dismounting should put the player on the ground at the given position. Subclasses such as the local player also need to add their own mount state on top.

Right now MountPetUp(uint petId) and MountDown(float x, float y) on this class have empty bodies. Whatever the network layer dispatches to them has no effect, so a mounted player looks and behaves exactly as before. For mounting, the simplest meaningful change is to record the pet as the mount model: set RolebaseAttribute.MountModelID in props to the petId, cast to int. For dismounting, place the character at (x, y) with RayCastToGroundXOZ, the same way other handlers position entities. The pet itself is hidden separately by its own HandleForMountUp.

LocalPlayer needs its mounted flag and mountState updated too. I'm making both methods virtual so LocalPlayer can override them, call base, and set its own state. That's cleaner than type-checking inside the base class. The petId-to-int cast could overflow for huge ids, though ids that large are probably not expected. A test should push the mount messages and check that MountModelID equals the pet id and that the player sits at the ground point for (x, y).